Several report classes use vague or misleading local variable names, such as temp, temp2, lst, tmpLst, counts2 and mid. In one global report, the chart data is called asaByQueues even though it holds per-queue durations. The goal is names that say what each value holds, so the report code is easier to read and maintain, with no change in behaviour.

In this global report, the code builds summarized, which maps a key tuple to a summary. It projects each entry into a ChartData using the first tuple item as the label, TotalSeconds formatted with the invariant culture as the value, and a drilldown link built from the second item and the period. The array is named asaByQueues, which suggests average speed of answer. What it actually holds is a duration in seconds for each queue. I'll rename it to durationByQueue and pass that name to the Chart constructor. Everything else stays as it is, including LeaveLabelsAlone and the TimeScaled info.

This is part of a wider naming cleanup across the other report classes: spans and agentSpans for presence lists, deflectedSessions and autoDeflected for the deflection queries, conditionalCounts and forcedCounts, and parts for the split filter parameter. Every rename is local, so no signature changes and callers are unaffected. The only thing to check is that every reference is updated so each file still compiles. Existing report output tests, if there are any, should keep passing unchanged. A test, if one is wanted, would assert that the chart values and links stay identical.